The colour-drawing loop in the palette print routine is cluttered: it iterates the colour flow panel's children as generic panels, immediately casts each one to a colour panel, and redundantly casts the location to a point. I want it tidied so the intent reads clearly, without changing what gets printed.

Right now the loop over color_flp.Controls declares its variable as Panel, then casts it to ColorPanel on the next line. It reads Location through a cast to Point even though Location is already a Point. Neither cast adds anything. The foreach can declare ColorPanel directly, since foreach already inserts the cast for each element. The Point cast can simply go.

The behaviour should stay the same. If a child of flpColorFlowLayoutPanel is not a ColorPanel, both the current explicit cast and the foreach cast throw InvalidCastException. I'm assuming that flow panel probably only ever holds ColorPanel instances, which is worth a quick check where it gets populated. I don't want to switch to OfType<ColorPanel>(), because that would silently skip unexpected controls and change the behaviour. The height check that only draws panels taller than 5 pixels stays, and so do the offset arithmetic and the DrawImageUnscaled call. A print-preview comparison before and after should look identical.